A notice that the castle is leaving the world map can arrive while the map's scene is still loading. EnterSLGMap clears the level instance before the new scene loads, and until the new level's constructor sets it again, the exit notice handler dereferences a null level and throws. The cancel-exit notice handler probably has the same gap. Both handlers should quietly ignore such notices during that window. A test should pin this down, and it should also check that cancelling the exit confirmation leaves the map as it is.

In SLGMapLevel, EnterSLGMap resets slgMapData and then sets Instance to null before the new scene loads. The comment there says that notification handlers which call Instance directly will throw if a notice lands before the next level's constructor runs. ExitCombatmapNtf guards only against a null slgMapData. When the notice's object ID matches MyCity, it calls Instance.DoMyCityExit with no check. Any castle exit notice in that window therefore becomes a null reference inside the network message path. The cancel-exit handler has the same slgMapData-only guard, so it shares the assumption that a level exists.

The fix is to return early in both handlers when Instance is null, next to the existing slgMapData check. I could instead null-check only the castle branch. But the cancel-exit handler has the same shape, and one guard at the top states the rule plainly: no level, no handling. I do not want to keep Instance alive across the load. The clearing is deliberate, and the new level's constructor owns setting it again. Ignoring the notice also seems right. The map data is being replaced by a fresh object built from the response, so a stale exit notice has nothing useful to act on. The guard means non-castle exits in that window are dropped too, not just the castle branch. That seems acceptable for the same reason, but it is a behaviour change I should keep in mind. I also need to reword the two comments that describe the throw, so they say the notice is ignored.

In the test file, the existing castle test opens the territory inline. It sends the world-map request and builds slgMapData in the reply, then waits for MyCity. The new test needs to reopen the territory after changing server state, so I will pull that into a helper. The helper must first null slgMapData. Otherwise the wait on MyCity would pass at once against the old data and never see the fresh reply.

For the new test, I log in with the message box widgets loaded and open the territory. I send troop 101 to 32,28 as a resource gather, then wait until the server role holds one troop. I then set that troop's state on the server to the gather state and reopen the territory. That way the client's ArmyMgr reports a gathering troop the way the map's pushes would. The exit confirmation probably depends on such a troop being out, and I should confirm that against DoExistMap rather than assume it. Then I call DoExistMap and click the second button of the message box to cancel. I assert that slgMapData is still the same object after a bounded run of 60.

Next I simulate the loading window by setting SLGMapLevel.Instance to null. I build a CS_EXIT_COMBATMAP_NTF carrying the map's UID, MyCity's object ID and a time of 30, and pass it to SSNetwork.ProcessMsg. Matching MyCity's object ID matters, because that sends the notice down the branch that used to dereference Instance. The test passes simply by not throwing.

What the tests should pin down: a cancelled exit keeps the current map data untouched, and a castle exit notice arriving while no level exists is ignored without error. The existing castle-move-and-gather test should keep behaving the same once it goes through the helper. That includes checking that the map name equals the role's nickname.